The command classes in IMANEXTLib expose Execute but have no way to read or set the command's Status. Callers that need to check or change a command's status before or after running it cannot do so through these typed wrappers. Status should be available as a read/write integer property.

Today the command class in this file declares Execute at DispId 17 as an extern InternalCall method, but it has no Status member. A caller therefore has to fall back to late binding to reach the status the COM object carries. I'll add Status as a public virtual extern int property with both a getter and a setter. It gets DispIdAttribute(5), and each accessor is marked InternalCall, matching how Execute is declared. I'm keeping it an int rather than an enum because nothing here defines status values, so any wrapping would be a guess.

The same gap exists in the sibling command classes: OperatorLookupCmdClass, PasswordChangeCmdClass, PrintCmdClass, PropertiesCmdClass, PurgeCmdClass and others. Each needs the identical property right after Execute so that every class exposes the same surface. A test should reflect over these classes and check three things: Status exists as a read/write int, it carries DispId 5, and both accessors are InternalCall.